The UI test helper hangs instead of failing. When an answer given to a modal dialog throws, the dialog stays open and the test run waits forever with no message. When an answer opens a further window, such as a file picker from inside a settings dialog, that window is never answered, and the test stalls again. We want dialog-driven settings tests to end with the first real error, or with a clear timeout, whatever happens inside a modal window. Tests also need to start the main form with a particular value already stored under the registration key.

Today RunUi starts an STA thread that clears the message and answer queues and starts a 50 ms WinForms timer. It then runs the test. Any exception that reaches the thread's Try goes into a local exError. The Finally disposes the timer and closes every open form. The caller waits on an unbounded Join and rethrows exError. The timer's tick handler finds a modal form and, if the next queued answer is an Action(Of Form), dequeues it and calls it right there, inside the tick.

Two things go wrong. First, the answer runs inside the tick. If the answer opens another modal window, that window's loop runs while the tick has not returned. As I read the intent, the timer then does not answer the new window, so nothing closes it. Second, an exception thrown inside a modal loop does not unwind to the test's Try. It is raised in a nested message loop, where it probably goes to Application.ThreadException or is swallowed. Either way the dialog stays up, ShowDialog never returns, and Join blocks forever.

My fix has three parts:
- The answer is posted with frm.BeginInvoke, so the tick returns first and the timer stays free to answer whatever the action opens. The posted delegate catches its own exceptions.
- Failures go into a module-level exFailure through a Fail routine. Fail keeps only the first exception and closes all forms, which makes the modal loops return and lets the test fall through to its end. A ThreadException handler routes to the same routine. It is added at thread start and removed in Finally, so it does not leak into the next test. exFailure is reset at the start of each thread.
- The Join gets a two-minute bound and throws a TimeoutException, so a window that still refuses to close turns into a failure rather than a hung run.

I pulled the form-closing loop into CloseAll so that Finally and Fail share it. The alternative of keeping the local variable does not work, because the ThreadException handler and the posted delegate both need to reach the failure. Edge cases need care. Once Fail has closed everything, the test body may go on and hit a second, misleading error; keeping the first one avoids reporting that. On timeout, the UI thread is left running. I have not set it as background, so it may still hold the process, and that needs a look.

StartMain already clears the Telvelia.com key and the log files. It gains an optional string that, when given, is written as the Key value under the Registration subkey before the main form starts. Callers that pass nothing behave as before. The new settings tests use a WithDialog helper that queues an answer and clicks a menu item, and they should pin down that values typed into the colour and sound dialogs are clamped and saved. A file picker opened from the sound dialog needs to be answered too, and a failing assertion inside a dialog must surface as the test's error rather than a hang.